When searching the local network for servers (Terminal Server, Sync, or general server lookup) fails with an exception, the loading indicator stays on screen behind the alert message. The user is left with a spinner that never goes away. When a lookup fails, the loading indicator should be dismissed so the screen returns to a usable state once the error is shown.

Each lookup handler wraps its search in a try/catch. On an exception, the catch block calls MostrarMensagem with an alert that includes ex.Message, then returns right away. The loading indicator was shown before the search started. Because the catch exits early, whatever normally hides the indicator later in the method probably never runs. This happens in five similar handlers: one titled "Localizar Terminal Server", three titled "Localizar Sync", and one titled "Localizar Servidor".

The simplest fix is to call OcultarCarregando at the top of each catch block, before the message appears, so the alert isn't covered by or competing with the overlay. I'd weigh a finally block instead, but the success path probably hides the indicator at a particular point after processing results. Moving that into finally could change the timing, so I'll keep the fix local to the error paths. I should check that calling OcultarCarregando is harmless if the indicator is already hidden. A test should force each lookup to throw and confirm the indicator is gone when the alert shows.